The span (跨度) column in this data form is computed inline from fixed character positions in each draw string. The project has a shared helper for span. This form should use that same definition, so its results cannot drift from the span shown elsewhere.

In the loop over strw, c2(w) takes Val of two characters at position 16 and subtracts Val of two characters at position 1. That is the sixth number minus the first in a six-number line where numbers are two digits wide and three characters apart. The logic is correct for that layout. The problem is that it duplicates what KFun.F_Kuadu probably already does for other screens. If the layout or the definition changes, this copy would quietly disagree with the rest.

I'll replace it with a call to KFun.F_Kuadu(strw(w), 1). I still need to check what the second argument means and that the helper returns the same value for this string format, including short or malformed lines where Mid returns empty text and Val gives 0. The c1 and c3 columns stay inline because I have no confirmed helper for them. A test should take a few sample draws and assert that c2 matches the old sixth-minus-first result.